The remote calls to the test service (role check, MCU ID check, upgrade history, STM32 board info and SN lookup) build their request parameters and some return values from a set of generic positional classes with one-letter names (a through h). From those names you cannot tell what each field means or which JSON key it sends. Callers also have to cast results to those types. I want each payload and result to declare its field names at the point where it is built, with the same JSON shape on the wire. Tests and callers should read results by field name.

Right now every method in this class fills `remotemethod.@params` with an instance of a generic holder from `_struct`, brought in with `using static`. Examples are `a<byte[], byte[], byte[]>` for `test.RoleCheck`, `b<...>` with five type arguments for `test.McuIDCheck`, and so on up to `h<string>` for `test.GetSnCodeByMcuid`. `CheckMcuid` also returns `c<string, string, byte[]>` on success and `d<string>("Error")` in the catch block. Positional constructors hide the mapping between arguments and the JSON property names, which are whatever those classes call their properties. Each new call shape needs another generic class, and callers must cast to the exact instantiation to read anything.

I'll replace each of these with an anonymous object whose property names are written at the call site. Where the local variable already has a suitable name, the projection initializer is enough: `productType`, `machineType`, `machineID`, `ifbind`, `md5Codes`. Where it doesn't, I name the member, for example `mcuid = plainText`, `key = tdes.Key`, `iv = tdes.IV`. An adjacent project sends `{ id, method }` through `DynamicJson.Serialize` using its own tiny positional class `l<string, string>`, which can become an anonymous object the same way. Converting both keeps them consistent, and it avoids a named DTO per method. These objects are built once, serialized and dropped, so a named type buys little.

The risk is the wire format. The server decides which keys it accepts, so the names I pick have to match what the old holder classes serialized. I need to look at each `_struct` class's property names before I settle on `message`, `machineid`, `unitName`, `fileName`, `systemName`, `canid` and the rest. Any mismatch would break the request silently at runtime, not at compile time. I also need to confirm that `_base.ToString()` serializes `@params` by reflecting over public properties, so an anonymous type produces the same object shape. The `byte[]` members should then serialize exactly as before.

For the return values of `CheckMcuid`, the result names matter to callers. The tests already read `c.result`, `c.text` and `c.md5Codes`, and `result` on the error object. The anonymous replacements therefore keep exactly `result`, `text`, `md5Codes`, and `result = "Error"`. The `return t.data` path stays as it is. Callers switch from casting to `_struct.c<...>` or `_struct.d<...>` to `dynamic`. One subtlety: anonymous types are internal. If a caller in another assembly (the test project probably is one) binds to them through `dynamic`, the runtime binder can refuse the member access. I need to check whether the test assembly has internals visibility into this one, and add it if not.

Once nothing references them, the `_struct` generic classes and the `using static` import can go. I still need to search the rest of the solution for remaining users of `a` through `h` before deleting anything. The Ota project's `l<TId, TMethod>` gets the same treatment, since its one use becomes an anonymous object.

The tests should pin down two things. First, a successful `CheckMcuid` still exposes `result`, `text` and a 16-byte `md5Codes` through `dynamic`. Second, the failure path still yields `result == "Error"` and raises the error event, which the existing error-count assertion covers. Ideally there would also be a check on the serialized request string for at least one method, asserting the exact parameter key names. That would catch a renamed key that the compiler cannot catch.